In CFX_AutoStopLoopedEffect the countdown field is called `d`, which says nothing about what it holds. Readers have to trace OnEnable and Update to see that it is the time left before the effect stops. Give it a descriptive name without changing behaviour, so the script is easier to maintain.

Today `d` is set to `effectDuration` in OnEnable. That means pooled effects restart their countdown each time they are enabled. Update subtracts `Time.deltaTime` while `d > 0`. When it reaches `<= 0`, the script calls `Stop(true)` on the ParticleSystem, which also stops child systems, and then looks up the CFX_Demo_Translate component. The logic is fine, but the single-letter name hides its meaning. Other scripts in the project have similarly vague names, like `color` for the no-ads flag or `GMS` for the game manager, and they probably deserve the same treatment.

I'm renaming `d` to `timeLeft`, since it holds the seconds remaining. I'm not changing what it measures, for example to time elapsed, because that would alter the comparisons and risk behaviour changes. The field is private, so no other file or serialized data should depend on its name, though that is worth a quick check. There's nothing new to test. The effect should still stop once after `effectDuration` seconds and restart its countdown when re-enabled.